The browser UI test that guards against late-arriving API responses covers only the couriers list (Kuryeler) in the admin screen and the customer search in the customer picker. The reports screen also loads its period list asynchronously. If the user navigates away before that list returns, the stale response could still redraw the page or raise a notification. The test should also cover this case. A delayed report-periods response arriving after the view has changed must be discarded without producing any notification or error.

The test replaces the global `api` with a wrapper. The wrapper delays responses whose path matches `/api/kurye/liste` or `/api/entities?` by 1500 ms. It also captures every `bildir` call into `__b`. Two cases run next. First, `bolumAc('Kuryeler')` is immediately followed by `bolumAc('Modüller')`, and the test checks the heading still reads "Ana Menü → Modüller". Second, a customer search is typed and then "Yeni müşteri" is clicked. After both, the test restores `api` and asserts `__b` is empty. The reports view's period fetch, which probably goes to `/api/reports/periods`, has no such coverage. A stale period response landing after navigation would go unnoticed.

I'll add `reports\/periods` as another alternative in the path regex so that response is delayed as well. After `modalKapat()`, I'll call `git('gun')` and then `git('ana')`. The intent is that the gün screen triggers the period fetch and the ana screen replaces it before the answer comes back. This probably depends on which view actually requests periods, and I should confirm that. The sleep of 2200 ms is longer than the 1500 ms delay, as in the other cases. Only after that wait is `api` restored to `__api`. Before, the restore sat on the same line as `modalKapat()`. Now it has to move after the new wait, so the wrapper stays active while the late response resolves.

The existing assertion that `__b.join('|')` is an empty string now covers the reports case too. A stale response that triggers an error or success notification would fail the test. A script error in the discarded callback would probably also show up elsewhere. I'm not adding a DOM assertion for the ana screen. The main guarantee is that no notification fires, and the later gün başı/gün sonu loop exercises the normal path.